The employee list filter code refers to employee states by integer names such as NORMAL, WORKING, STOP, ONHOLD, PUSE and CLOSED, but the employee object only offers its state enum. Those references fail to build. The filter needs these names as plain integer state values that stay consistent with the enum.

Today this class describes employee state only through its STATE_TYPE enum, with WORK, STOP and RETIRE. Filter code that compares or switches on integer state values has to cast every time, and the names the filter uses (NORMAL, WORKING, ONHOLD, PUSE, CLOSED) do not exist at all. I will add a nested static holder of int constants. Each one is computed by casting a STATE_TYPE member, so the values cannot drift from the enum. Several names are aliases: NORMAL and WORKING map to WORK, STOP and ONHOLD map to STOP, and PUSE and CLOSED map to RETIRE. What PUSE means is unclear, so I keep the name as callers spell it.

I am not putting these aliases into the enum itself. Duplicate enum values make Enum.GetName and ToString ambiguous and clutter combo boxes that list the enum. ObjCompany has its own, different STATE_TYPE (READY, RUNNING, STOP), so the filter code should be checked to confirm it uses the right class. A test should pin each constant to its cast STATE_TYPE value and confirm the alias pairs are equal.